The warehouse report undercounts rent by one day per cargo row. It counts only the nights between the enter date and the end date, and a row that ends on the day it entered shows zero days. The exit screen counts both end days, so the report's totals should match it.

In calculate_rows the days for each row are the difference between the enter date and the end date. The end date is the DateTimePicker1 date, or the exit date if the row is output and has one. The count is zero unless the end date is strictly later. That leaves out one of the end days, and a same-day row is charged nothing. The comment says the report works rent out as Form_warehouse_change does. The exit side counts both end days, so the report disagrees with it by one day's rent on every row. The fix is to count inclusively: when the end date is on or after the enter date, the days are the difference plus one, otherwise zero. An end date earlier than the enter date still gives zero. Amount, balance and the running total all build on that cell, so they follow without further edits.

In the report test, the expected totals go from 120 to 160 (2 rows × 10 sqft × 2 a day × 4 days), and from 60 to 80 after settling one row. A same-day row charging one day would be worth pinning down too.